The actor job tests cover the ice shot, the jump, freezing enemies and kicking a frozen obstacle's snowball along the floor. They do not cover the aimed upper kick. With the left trigger held near a snowball in kick reach, the player should aim at it and hold it. His kick should then launch it up and away, so it comes down at the aimed point straight ahead of him. We want a scene test for this move. The test player and snowball built from their prefabs need the parts aiming depends on, so the move can be checked end to end.

Right now the test player gets a kick area with its PlayerKickableFocus wired into PlayerKickAction. The snowball prefab is assembled with SnowBallHold, and that hold knows only its movement and condition container. The J14 test builds the freezable obstacle inline inside its own method. It then instantiates that obstacle, shoots it, kicks the resulting ball along the floor and checks that the enemy is defeated. Nothing drives the left trigger. PlayerAim's hold area is never set, the hold has no handle, and the aimed kick goes untested.

For aiming to work in the test, the player needs a hold area. I'll make it a trigger BoxCollider placed where the kick area sits, so that anything in kick reach is also aimable, and wire it into PlayerAim as "holdAimArea". The player also needs a point ahead where the aimed ball is held. The holdAimPoint child seems to already exist on the player, because the test only moves it with Find, to one up and one ahead. SnowBallHold gets a "Handle" child half a unit behind the ball, wired as "handle". The shared model list also gains an "Aim" clip, probably because aiming looks that clip up by key and would fail without it.

The new test needs the same obstacle J14 uses, so I'll lift the inline construction into an ObstaclePrefab helper, and J14 calls it as well. Copying the obstacle setup would be the other option, but it has many fields and the two copies would drift apart. J14's behaviour stays as it was: the obstacle and its placement at z 3.5 are the same.

In the new test a SnowBallSpawner is bound in the scene with the test snowball prefab, so the frozen obstacle turns into a ball the test can find. The player fires with the right trigger and waits thirty frames, and the spawner's BallList should then hold exactly one ball. He then walks forward on the left stick until the kick focus reports a CurrentKickable, within sixty frames, and stops. Holding the left trigger for five frames should set IsOnAim.

The expected landing point is ten units straight ahead of him. As far as I can tell that is the settings' marker distance, so the aim doesn't need moving and the check can use that number directly. He presses west to kick and releases the trigger. The ball should then climb above four, which shows it was launched upward rather than rolled. It should come back down to the aimed height within sixty frames and land within half a unit of the aimed z.

That tolerance needs care. The player's position when the kick lands depends on how far he walked before the focus picked up the ball. So I compute the aimed point from his transform after he stops, not from a fixed world coordinate. Checking for a drop to or below the aimed height, instead of matching it exactly, avoids depending on frame timing. NoMelting keeps the ball from melting away mid-flight.

The stage select test's panel spacing change is separate from this. It moves the panels off the origin so that the new check on where the player stands is meaningful, and this test doesn't depend on it.